The tests for the invoice-by-document shared service have fallen out of step with the production code. They still pass the branch through an argument name the service no longer accepts, and they use billing type values that the billing type enum no longer has, so the suite does not build. Bring the tests back in line with the current names without changing what each test asserts. Later line-level tests also need a way to build an order whose lines behave like a real DI API document, so multi-line behaviour can be tested.

The header tests call the invoice-building method with named arguments and pass the branch as `billingBranchId: 9`. The service's parameter is now called `bplId`, so these calls no longer bind. Because named arguments are used, the fix is to update the name at each call site. Switching to positional arguments would hide the mismatch, and the named form is what makes intent readable. There is also a comment in the UseTaxLogon test that talks about the caller's `billingBranchId`. I am updating it to say `bplId` so it matches the call above it. The assertions themselves stay as they are: `BoObjectTypesEnum` equals `oInvoices`, `DocDueDate` stays default, and `BPL_IDAssignedToInvoice` is not 9.

The same drift shows in the billing line setups. They use `BillingTypeEnum.MeasuredLinearMeasurement` and `BillingTypeEnum.EstimatedMeasurement`, which the enum no longer defines. In the two-line case, both lines share `MeasurementId = 10`. I am mapping that case to `Measurement`, since the lines are still measurement-driven. The single-line case maps to `Installment`. Before I commit to those mappings, I still need to check the service's branching on billing type. The goal is that each test still goes down the path its name and assertions describe. If the service treats `Installment` as non-measurement, the second test keeps meaning "a billing type that is not plain measurement", and that is what it appears to check.

The bigger gap is in line-level coverage. The current helpers mock a header-only order and build single `Field` objects with `CriaCampo`. Nothing yet reproduces how `Document_Lines` really works in the DI API. It is one object with a cursor, and `SetCurrentLine` changes what every property returns. The same holds for `UserFields`, `SerialNumbers` and `BatchNumbers`, which answer for whichever line is current. A mock that returns fixed values would pass even if the service forgot to move the cursor, or read user fields before moving it.

So I am adding a private helper that takes an array of line descriptions. It keeps an index captured in a closure, updated by the `SetCurrentLine` callback, and sets up every line-value getter with a lambda so each read looks at the current line. That covers `DocEntry`, `LineNum`, `ItemCode`, `Quantity`, `Price`, `DiscountPercent` and `Usage`, plus the `U_MeasurementLineId` and `U_ContractLineId` user fields, which go through `CriaCampo`. Serial numbers and batches each get their own inner cursor. Their `Count` is computed from the current line, so a line with no serials or batches reports zero. One thing to watch: the inner cursors do not reset when the outer line changes. That matches the DI API, where the service is expected to call `SetCurrentLine` on each sub-collection. The line-description type this helper relies on still needs a look to confirm its fields match.

A subtlety is the returned `Field` for user fields. Because `Item` uses a factory lambda, each call builds a fresh mock for the current line. If the service cached the `Fields` object across lines, it would still get correct values, and that matches how the COM object behaves.

Tests built on this helper should pin down a few things. Each invoice line should carry the `LineNum` and `DocEntry` of the matching order line, not the first or last one. Measurement and contract line ids should come from the right order line. Serial and batch entries should attach only to the invoice line whose order line owns them, with the right count. At least one fixture should mix a line that has serials with one that has none, to catch stale counts.